Pressing up (Up arrow, W, or joystick button 3) while Balthazar stands at a ball hiding place sometimes does nothing, so the player has to press again to get a ball. Every press made while he is inside the hiding place should spawn a ball, or replace the existing one, on that press. Pressing once he has left should still do nothing.

Today the key check sits inside the hiding place's trigger callback. When the colliding object is named "Balthazar", that callback tests Input.GetKeyDown for UpArrow, W or Joystick1Button3, then spawns a ball or calls destroyExistingBall before spawnBall. GetKeyDown is true only during the rendered frame in which the key goes down. A physics callback runs only on frames that have a physics step, so a press that lands in a frame with no step is never seen. That explains the dropped presses. Reading input in Update fixes this, because Update runs once per rendered frame. I will leave the spawn and replace logic unchanged and only move where it runs.

Update cannot see the trigger contact, so I will keep a private balthazarInside flag. The existing callback sets it to true on the same name check, and a new OnTriggerExit2D clears it when the leaving object is "Balthazar". I will also keep moveBall at the top of Update. A test should check that one press made inside spawns exactly one ball, even on a frame without a physics step. It should also check that a press with a ball already present replaces that ball rather than adding a second, and that a press after Balthazar has left spawns nothing.